The skin-lookup and application-type helpers in this file call ToString() on values that are already strings, such as a string literal appended to valeur and the typeapp return value. The calls do nothing and make readers wonder whether a conversion is meant. Drop them so the code says what it does, with no change in behaviour. This is part of the same clean-up running across the project.

In the two methods that read skins.dat, the key is built as valeur + "===".ToString(). The literal is already a string, so ToString() just returns the same instance. The two methods that return typeapp end with typeapp.ToString(). Their error paths return "-1", so typeapp is probably a string as well. I still need to check its declaration to be sure. If it really is a string, the call changes nothing and is just noise. Other files in the project are getting the same treatment: Substring(...).ToString() is being simplified, and a scratch tmp field is being replaced by a direct return.

I will simply remove the calls rather than add helpers or restructure the loops. That keeps the edit mechanical and easy to review. One edge case to think about is a null typeapp. Before, ToString() would throw a NullReferenceException inside the try, the catch would show a message box, and "-1" would come back. After, null would be returned. So I need to confirm typeapp is initialised before the loop. If it is, behaviour is the same. A test should check that a skin line matching valeur + "===" is still found. It should also check that the type lookup still returns the same string for a known entry, and still returns "-1" when the file is missing.